The layout settings in the other settings window (slot size, slot margin, inscribe or circumscribe, and whether a registered layout adds new pages) are saved, but the layout area ignores them. Images placed without a chosen layout always land one per page, filling the whole area. The wanted outcome is that placing images and applying registered layouts follow these settings.

Today PlaceImages falls back to a fixed OneAPage layout, a single slot covering the whole area, whenever no layout is in force. The kept slot paper size, the last slot's size, the slot margin and the fit mode never reach it. I want to replace the fallback with a layout built on each call. Its slots take the setting's paper size, turned to match the area's orientation, or else the last slot's size, or else the whole area. They are clipped to the area and tiled as many per page as fit, the margin apart. A static layout cannot work because the settings and the pages change between calls. After the images are filled in, they need fitting to their slots, either inscribed or cut about the centre. That fitting applies only to the custom layout, so it does nothing when inForce_ is set.

LayOut also needs a first check. When the setting asks for a registered layout to go on a page added for it, it probably adds that page and returns before the apply-to-all-images and apply-to-all-pages paths run. The edge cases are a paper Id missing from the print settings list, which gives an empty size and falls back, and a slot larger than the area. A test should open the settings window, keep a paper size and margin, place images, and check the slot count and sizes on the page.